The workbook's internal tables are reached under different names depending on which class you read. Column talks to a font collection, an XF record collection and a number format collection with Add-style methods, while Cell and the reader use short, unclear member names. Column should reach the workbook's shared fonts, cell formats, number formats and its column-width factor under the same clear names that Row, Cell and the reader use. The shared-record behaviour must stay exactly as it is, so that the code is easier to follow and to maintain.

Column keeps one font record and one extended-format record per column. Its constructor takes index 0 of the workbook's font and format tables as the defaults. Every style setter except Format builds a changed copy, either a new BiffFont or a new ExtendedFormat that carries the untouched fields over from the current record. It passes the copy to the workbook table, which hands back the shared entry, and then, except in NumberFormat, pushes the value down to each existing cell in that column. NumberFormat registers the format string first and then builds an ExtendedFormat that keeps the font index. The cell indexer grows the sheet by adding rows one at a time until the requested index exists.

The problem is naming, not logic. Column calls fontCollection.AddFont, xfRecordCollection.AddXFRecord and numberFormatCollection.AddNumberFormat/GetNumberFormat. Cell and the reader reach the same tables through opaque members such as os, ot, sl and tg. Nothing in those names says that the call may return an existing entry instead of appending one, and that return value is the whole point of the design. So I'm moving Column onto the same vocabulary that Row and Cell are adopting. That means fonts.GetOrAdd for fonts, formats.Intern for extended formats, recordSet.GetFormat and FindOrAddFormat for number format strings, zeroDigitWidth as the width factor, and Rows.AppendRows for growing the sheet.

I could leave Column as it is and keep the old names around as aliases on the workbook. That leaves two ways to reach one table, and it hides which one is authoritative. Every use in Column is a one-to-one swap with the same arguments, so a straight rename is cheaper and leaves nothing stale. I am deliberately not touching the width arithmetic. The getter still rounds columnWidth / 256 times the factor, and the setter still divides, scales by 256 and subtracts 5. The only thing that moves is which workbook member supplies the factor. I still need to confirm that zeroDigitWidth holds what defaultColWidth used to hold, so that widths read back the same. The comments around the width property still mention defaultColWidth, and they probably need updating to match.

One edge case needs care. Row decides whether a column has been customised by comparing the column's fontRecord and formatRecord by reference against fonts[0] and formats[0]. Column's constructor therefore has to take its defaults from exactly those same entries. If it took them from a different table, or from a copy, every column would look customised and would overwrite the styles of new cells. The Format setter and the NumberFormat setter still change only the column's own record and leave existing cells alone. The other setters still loop over ws.Rows and set each cell. Those asymmetries are existing behaviour and are outside this rename.

Besides Column, I have to update Row, Cell, the BIFF reader and the workbook class itself to the new member names, or the build breaks. I should also search the project for any remaining use of fontCollection, xfRecordCollection, numberFormatCollection, AddRows, os or ot, including in the writer code.

Tests should check a few things. Setting the same font or alignment twice on a column yields the same shared record, and a new column's records are reference-equal to fonts[0] and formats[0]. A cell created after styling a column picks up the column's record through Row. NumberFormat reads back the string that was assigned. The Width getter and setter give the same numbers as before for a fixed workbook. Reading a cell past the last row appends rows and updates FirstRowIndex and LastRowIndex.